Several checks on document type refer to the same kind of document by different names. For example, the debit note is called NotaAdebito in one place, NotaDebitoEmessa in another and NotaDiAddebito_Cliente in a third, and the project wants one canonical name per type. In this file the debit note must go by its canonical name, NotaDiDebito, so every check means the same document.

In this file, when a declaration of intent is applied, TotaleDichiarazioneIntento is set to TotaleNonImponibile for four types: DocumentoVenditaAccompagnatorio, DocumentoVenditaDiffeferito, NotaAdebito and NotaAccreditoProvvigioni. Other files check for the debit note under NotaDebitoEmessa or NotaDiAddebito_Cliente, and those are moving to TipologiaDocumento.NotaDiDebito. If this check keeps the old name, it either stops compiling once the alias goes away, or it quietly tests a different value from the rest of the code. That would leave debit notes without the recomputed declaration total. So I swap NotaAdebito for NotaDiDebito. The condition itself and the other three types stay as they are.

I leave the oddly spelled DocumentoVenditaDiffeferito alone, because it is outside this rename. I still need to check that NotaAdebito and the canonical member really stand for the same document, and that no stored values or mappings use the old one. A test should confirm that a NotaDiDebito document with a declaration gets TotaleDichiarazioneIntento equal to TotaleNonImponibile.